Another test class copies, nearly line for line, the reflection-driven import that drives DataImportForm through its worker thread. The only difference is that it needs a different entity type. The import helper should be reusable across the test classes for any entity type, so that this duplicated, timing-sensitive waiting logic lives in one place.

The private ImportThroughForm helper opens a DataImportForm and shows it. It invokes the non-public StartImport(string, EntityType) by reflection, always with entElbeLioDataSet, then pumps Application.DoEvents until ImportThread finishes or about 30 seconds pass. The other test class needs exactly this for entMailCentral. Because the helper is private and hard-codes the type, that class inlines its own copy of the form setup, reflection call, polling loop and final assertion that the thread is no longer alive. Two copies of timing-sensitive code will drift.

I'll make the helper internal and add an EntityType parameter that defaults to entElbeLioDataSet. Existing callers stay unchanged, and the other class can call DataImportExportTests.ImportThroughForm(file, EntityType.entMailCentral) in place of its inline block. I prefer this to a shared base class or a separate utility file because it is the smallest move and keeps one source of truth. I'll check that the loop's closing assertion that the thread is done still holds for every caller. The existing ElbeLio tests and the MailCentral contact test should both still pass.